In GetPeopleInVote, the local variable holding the query result is called userIds. It does not hold IDs: it holds full VoteUserData records, with vote date and user ID among the fields. The misleading name makes the method harder to read and maintain. The variable should get an accurate name, and the method's behaviour must not change.

GetPeopleInVote queries m_DataContext.User_Votes and keeps the rows whose Item.VoteId matches voteId. It projects each row into a VoteUserData object, which carries at least the UserId and VoteDateTime. It then de-duplicates with VoteUserDataComparer, orders by VoteDateTime descending, and returns a list. The local is named userIds, but it is an IEnumerable of VoteUserData and not a sequence of integers. A reader could easily assume the projection selects only IDs, or that Distinct compares plain IDs, when it actually relies on the custom comparer.

I'll rename the local to voters, which matches the method name and what the records represent. The declaration and the single use in the return statement both change. The query, the comparer, the ordering and the public signature all stay the same, so no callers are affected. This is a pure rename, so the existing behaviour holds: distinct voters, newest first. No new test is needed.